Setting DimensionInfo.NumericFormat throws an ArgumentException whenever NumericFormat_IP and NumericFormat_SI already differ. Callers then have to set the two formats one at a time. Setting the combined format should work in that case too, so one value can bring both unit systems back to the same format.

The NumericFormat getter returns the IP format only when it equals the SI format. Otherwise it throws an ArgumentException. The setter starts with an early-return check that compares value against this.NumericFormat, which reads that getter. So as soon as the two formats differ, the assignment throws before it gets to the part that writes the formats. The existing comment treats this as a limitation. I'd rather remove the limitation than keep documenting it. The early return is only there to skip redundant work when nothing would change.

The fix is to compare value against NumericFormat_IP and NumericFormat_SI separately, and return only when both already match. I leave the getter alone, because it is still reasonable for it to refuse to report one format when there are two. The remainder of the setter probably writes both formats and raises property-changed notifications; I still need to check that. A test should set IP to "F0" and SI to "F1", then set NumericFormat to "F2", and assert that reading NumericFormat afterwards returns "F2" without throwing.